Calls that clone prefabs wrap Instantiate in explicit GameObject casts, either `(GameObject)` or `as GameObject`. These are redundant and clutter the code. Across the project's scripts, the clones should be assigned directly as GameObject without the casts. Runtime behaviour must stay the same.

In GlassPlatform, both places that spawn the broken platform do `(GameObject)Instantiate(brokenPlatformPrefab)`. They then set its position to the current transform and parent it under the "Platforms" object. The cast is there because the non-generic Instantiate returns Object. Since the prefab field is probably typed as GameObject, the generic overload infers T and returns GameObject directly. That makes the cast noise. I will drop the cast at both sites and leave the positioning and parenting as they are. I will not switch to `as GameObject`, which would only hide a null on a wrong type.

The same pattern recurs in the helicopter, bomb, selection wheel, coin, rope and menu scripts, so I will clean those up together. The `as GameObject` forms go too, along with the redundant Vector3-to-Vector2 cast in Ropebehaviour.GetDirection, which is an implicit conversion. One edge case is any prefab field declared as Object rather than GameObject. Without the cast, that site would fail to compile, so I need to check the field types. A test should confirm the broken platform still spawns at the same position under "Platforms".